The configuration loader in UpdateConfiguration reads feedUrl and channel through out-variables named with single letters, f and c. That makes the parsing lines harder to read and review. Give these variables descriptive names and leave the parsing behaviour exactly as it is.

The load method parses the JSON file and calls TryGetProperty on the root for "feedUrl" and "channel". Each call puts its result in a one-letter JsonElement, f or c. The value is kept only when it is a string. A missing or blank feedUrl throws InvalidDataException. Both values are trimmed, and a blank channel becomes null. The logic is fine. The only problem is the terse names inside long ternary expressions, which make it easy to misread which element is being checked.

I'm renaming f to feedElement and c to channelElement. I'm keeping each ternary on one line and not splitting it into a helper, because the task is purely about readability. A helper would also change the shape of the code beyond what was asked. The out-variables are scoped to the enclosing block, but only these statements use them, so the rename stays local and nothing else needs to change. Existing tests should still pass unchanged. Ideally they cover a missing feedUrl, a non-string channel, and whitespace trimming.